When a PCL or PCLXL spool file has only one line, for example just "@PJL ENTER LANGUAGE = PCL", the monitor throws and the job is never processed. Such files should be read as plain PJL, so page, copies and user details still get reported.

In the PCLXL/PCL branch, the code reads the spool file's second line with File.ReadLines(spoolFile).ElementAtOrDefault(1) and calls Contains("@PJL XCPT") on it. That second line alone decides between the XCPT layout and the plain PJL layout. When the file has fewer than two lines, ElementAtOrDefault returns null, and the Contains call throws a NullReferenceException before either parser runs. The existing comment even says so.

The fix is a null check inside the same condition. A missing second line cannot be the XCPT marker, so it should fall through to the plain PJL branch. I'd rather do this than catch the exception or count lines first, because it keeps one read and the current shape of the branch. I'll update the comment to match. For a test, a file holding only "@PJL ENTER LANGUAGE = PCL\n" should be handled as plain PCL, with the defaults the plain path gives, probably 7 pages and 1 copy.